In the attachment views, the tooltip-bearing element and its tap handler have unhelpful names, btn3 and btn3_Tapped. These hide what the element is. The tooltip and the next button should get names that say their roles, so that this code is easier to follow and maintain, with no change in behaviour.

The handler named btn3_Tapped runs when the user taps to move forward. It first checks TooltipEffect.GetHasTooltip on btn3. If a tooltip is present, it sets HasTooltip to false and then back to true. That is a workaround for closing the tooltip, because DataTemplate tap events don't reliably fire. After that it carries on with validation. ClosePopup and ClearPopup in the other views do the same toggle on btn3. The name btn3 says nothing about the element. It is the attachment info icon that carries the tooltip, and the handler belongs to the next button. So I am renaming the element to attachmentInfoIcon and the handler to NextBtn_Tapped.

This is a rename only, and the toggle logic stays exactly as it is. The x:Name in the XAML probably has to change to attachmentInfoIcon, and the Tapped attribute that points at btn3_Tapped needs updating too. Otherwise the generated field and the event wiring stop compiling or stop binding. Every reference in ClosePopup and ClearPopup has to move together as well. Building the project should confirm that no stale btn3 references remain. A quick check should also confirm that tapping the next button still dismisses an open tooltip before validation runs.